Several local variables in the schematic-drawing code have names that say nothing about what they hold, and some actively mislead. One is a filtered element collector. Another is the square root of three used in the voltage-loss formula. Another is a transaction. Another is the list of wire matches for a run. Worst, the list of runs to be colored green is called "deletion", and an integer division result is called "mod3". Anyone reading or changing this code has to decode the names first. They should say what each value is, and behaviour must stay exactly the same.

At present the drawing code works, but several local names get in the way of reading it. The FilteredElementCollector that finds the existing ViewDrafting by name is called quu. Math.Sqrt(3), used in the voltage-loss product iiPWF1 * √3 * Ractiv * cosFi, sits in a variable called wqwq. The transaction that wraps the floor panel and all its apartments is gamore. The result of FindAll on CPrincShemaDraw.allWires for one room-to-floor run is rirko, and its loop variable is zhr. None of these says anything, so a reader has to trace each use to learn what it is.

Two names are worse than empty, because they point the wrong way. The list filled with fis.FIRoomLine.Id and later passed to Helper.SetColor with green is called deletion. A maintainer could fairly think those elements get deleted, and the comment above it already says they are colored. In the apartment layout, nn / 3 is stored in mod3 while nn % 3 is rem3, and the comment says plainly that nn/3 is the column. The mod3 name invites someone to "fix" the arithmetic to a modulo, which would break the layout.

So the job is a pure rename of locals. I'll use collector, sqrt3, tran, runWires with wire, wiredRuns, and div3. I thought about going further. I could fold sqrt3 into a constant or inline it, or rename Russian-transliterated names like rasstojanie_rl and iiPWF3. But those carry domain meaning the team presumably understands, and widening the scope raises review cost without fixing a real confusion. Keeping sqrt3 as a local keeps the formula shape identical, which makes review trivial. The transaction name only changes how the using declaration is referred to; the name string passed to new Transaction stays a GUID hash code as before.

Every name involved is method-local, so no other file or caller depends on it. I still need to catch every use inside each method, not just the declarations. For the transaction that means Start and Commit. For the list it means both the Add inside the wire check and the SetColor call after the commit. For div3 it means both the assignment to j and the secondmove_y ternary, which compares against 3 and returns (div3 + 1) or 3. The lambda inside FindAll uses x, and the new names don't clash with x, p, fpr, fis or anything else in scope. I should confirm that no other local in the floor-panel method is already called tran, wire or wiredRuns. I'll also check that the inline comments ("Runs found here are added to the coloring list") still read correctly, and they do.

There are no real edge cases, since no expression, comparison or control flow changes. The risk is only a missed reference, and the compiler catches that, or shadowing, which I'll check by reading the enclosing scopes. The secondmove_y ternary keeps its odd shape, and the comment beside it still explains it. I'm not touching it here.

Testing amounts to showing that nothing moved. Drawing the principal schematic before and after should give the same drafting view: the same panel and apartment placement, the same "Длина расчетного участка" values summed from wire lengths in feet, the same voltage-loss parameters on each phase, and the same runs colored green. If there is a layout test over nn, it should pin the column and row for a value such as nn = 4, which the comment lists as column 1.